The track layer's settings are exposed under meaningless short names such as ata, atb, ast, asu, asv and asw. Anyone applying map settings to the track layer cannot tell which option they are setting. These properties should have descriptive names so the map module's code can be read and maintained without guessing.

In ucModulMap, the settings handler copies values from the event args onto mapViewer.TrackLayerValue. The targets are opaque members: ata gets iThicknessTrack, atb gets DrawContour, and ast, asu, asv and asw get the enableIndex, enableDate, enableDuration and displayDurationIndexOneLine flags. After that it sets MaxAlpha and calls CanZoom(). The track layer's members are being given readable names, and the sibling toolbar code already switches ate, atf, atg and ath to ShowTrackLine, ShowArrows, ShowPhotoFrames and UseCustomOpacity. This file has to follow, or it stops compiling.

I only rename the targets: MarkerSize, UseShadowedText, ShowIcons, ShowTrackCircles, ShowPhotoMarkers and ShowPolygonAreas. Each one keeps the same event field, and the order, the MaxAlpha assignment and the CanZoom() call stay unchanged. Some pairs read oddly, for example enableDate feeding ShowTrackCircles. I still keep the existing mapping, because changing what gets wired where is a behavioural change and belongs in a separate review. I should still look for any other users of the old names elsewhere. A test should confirm that applying settings sets each renamed property from its own event field.